The device-driver sources no longer build against the current dependency layout. Several files still import namespaces that are being dropped or renamed, and `Thread` is meant to be the DDServices thread type. I want the block-level driver to compile cleanly with the consolidated references and be splittable across files.

The file defining CFFDeviceBlock imports System.Threading and also DeviceDriverAccess.XmlHelpers, ResponseCodeConfiguration and UploadDownloadManager. Sibling driver files are moving from a bare Types namespace to DeviceDriverAccess.Types and dropping UploadDownloadManager. So this file should stop depending on those three namespaces too, assuming nothing in it still needs them. That needs a careful pass over the whole file, because any surviving reference will surface as a compile error. Because System.Threading stays imported, an unqualified Thread would bind to System.Threading.Thread. I add a using alias so Thread means DDServices.Thread, matching the alias the Module file gets. I keep the System.Threading import rather than drop it, since other members of that namespace may still be in use.

I also make CFFDeviceBlock partial, the same way CDynamicUpdates is being split, so parts of the block implementation can live in their own files. Every other declaration of the class must then carry the partial modifier as well, with no conflicting base or accessibility. The check is a clean build of the driver, and the framework tests passing against the driver through DeviceDriverAccess.Types.